Filling a range of an array with an ICloneable value does not give each slot its own copy. Every filled element should get an independent clone, so changing one element never affects another. The documentation of the fill method should describe that behaviour.

Right now, when fillValue is ICloneable, FillArray clones it once and calls FillArray again with that clone, the same array, offset and length. Since the clone is typed as ArrayType, that call seems to resolve back to this same generic method. The clone is ICloneable too, so it gets cloned and re-dispatched again, probably without ever ending. Even if something else caught the call, the best case is one shared clone written into every slot, which is what the doc comment describes. In neither case do the slots get their own copies.

I'll pass a factory delegate instead, one that calls Clone() on fillValue each time it is invoked. I still need to check that a FillArray overload taking a parameterless delegate exists and calls it once per slot across offset and length. The non-ICloneable branch stays as it is. I'll reword the summary to say there is one clone per slot. A test should fill a range with a cloneable reference object and check three things: every slot holds a distinct instance, none of them is the original, and slots outside the range are untouched.